The AR games test scene only hosts the Basketball game, so the Pirate Shootout game cannot be played or tested at all. It should be reachable through a "Pirate" marker with two targetable ships, water, the cannon module spawned from the AR camera, and all the sounds the game plays. Tests should be able to confirm that a miss splashes, hits sink ships and score, sinking the last ship ends the game and saves the score, shots have a cooldown, and a new round restores the ships. Currently a new round does not put sunk ships back under their holders.

Today the scene setup registers only "Games/Basketball", a "BasketballSpawnPos" child on the ARCamera, a "Basketball" marker, and a sound list with five basketball-related clips. Nothing describes the pirate game, so `ZALDEFENPirateShootout_App`, `PirateShip`, `PirateCannon` and `PirateCannonBall` have no objects to drive them. The cannon probably loads from "Apps/QualaRen/Modules/Pirate Cannon" and spawns at a "PirateCannonSpawner" under the ARCamera, though I should still confirm those lookups in the game code.

I'll build the pirate prefab with the same helpers Basketball uses: `Game<T>` with game name "2" and marker "Pirate", `Clips` for the `ShipsAnim` ("Take 001", "10") and `UnfoldAnim` ("Take 001", "1") animations, and `Collider` for targets. Two ShipHolder children go under the ships animation at local x of i*4-6 and z 6, so -2 and 2. Each holds a "ship1"/"ship2" collider carrying `PirateShip`, and both share one sinking effect. A "Water" collider sits at y -1. The cannon prefab needs a muzzle, a muzzle flash particle system, a target reticle and a "CannonBall" projectile with a sphere collider, rigidbody and `PirateCannonBall`, plus "Sparks" and "Splash" effects. A small helper that makes a bare GameObject with a ParticleSystem covers those effects. I'll add the pirate clip names (daveyjones, kraken, sailer, canon, ship_crash, argh) to the sound list so audio lookups resolve.

Wiring this up exposes a bug in `PirateShip`'s reset. It sets `ShipOriginalParent` from the current parent at reset time, then assigns `transform.parent = transform.parent.transform`, which does nothing. If sinking has moved the ship elsewhere, that overwrites the remembered parent with the wrong one and never restores it. Reset should just assign `ShipOriginalParent`. That relies on the field being captured earlier, probably at start, which I need to check.

For edge cases: a miss into the water should spawn Splash and not score. A click during the cooldown should not fire a second ball. The game should complete only after both ships sink, and the score should persist when the marker is lost.

Tests should pin these down. In the first, a water miss leaves a "Splash(Clone)", "ship_crash" plays twice, the score is 2 and the game is complete. After "lost Pirate", the PlayerPrefs key "QualaRen_zaldefenAR__2" holds 2. In the second, a double click fires "canon" only twice across the round. After a new round, ship1's parent is "ShipHolder1" again and ship2 sits at (2, 0, 6).